The importer code uses meaningless local names such as massLimitsA, limits1/2/3, obj1/obj2 and a verbatim @add parameter. These make the duplicate-mass and range checks harder to read and review. Rename them to descriptive names without changing any behaviour.

In the SIR duplicate check, the library record's mass is cast to float and passed to GetMassLimits. The result goes into a local called massLimitsA. Inside the loop over ions up to MSMethod.MAX_IONS, each SIRAcquisitionDetailsData column's mass is tested with IsWithinRange, and a result of 0 means the mass already exists. There is no massLimitsB or any sibling, so the "A" suffix says nothing. I'll rename it to massLimits in both places it is used. The comment next to it already explains that the limits span one point, so 250.1 and 250.1001 count as different masses.

This is part of a wider naming cleanup. Elsewhere the same kind of rename applies: limits1/2/3 become coneVoltageLimits and collisionEnergyLimits, obj1/obj2 become incomingValue/existingValue, and @add becomes add. None of these should change any logic. A build, plus the existing import tests still passing, is enough to confirm it. I also need to check that no other reference to massLimitsA is left in the method.